The layout code embeds bare numbers for its rules: a 3×3 result grid, a trace count of 3 at which fewer table groupings are wanted, and table limits of 1 and 2. Nothing says what these numbers mean, and changing one rule means hunting for every copy. Each rule should be named once in a shared place so it reads clearly and stays consistent.

The code now decides how many table groupings to keep with `countOfExistingTraces + countOfNewlyAddedTraces >= 3 ? 1 : 2`. In `ShiftEmptyResultsToRowEnd` it allocates a jagged `IResult[3][]` and loops over `i` and `j` up to 3, filling each row with `new IResult[3]`. These values are the real layout rules: the grid dimension, the trace count at which we drop to fewer tables, and the two table limits. Written as literals they are hard to read, and the grid size is repeated four times in one method. That invites drift if the grid ever changes. `LayoutManager` already owns `EmptyResult`, so I'm putting named constants there: `MaxGridSize`, `TraceThresholdForReducingTables`, `MaxNumberOfTableLower` and `MaxNumberOfTablesUpper`. I'm not making them local constants, because the grid size probably matters anywhere layouts are built.

The behaviour must not change. The threshold stays `>=`, the lower and upper values stay 1 and 2, and the grid stays square, with trailing cells left null rather than `EmptyResult`. The input `orderedLayoutResults` is indexed up to the same bound, so callers probably need to supply grids of `MaxGridSize` too; that is worth a look. The graph classes get the same treatment for their count of 11 X-axis divisions. Tests should pin down the table count at trace totals just below and at the threshold. They should also check that shifting keeps non-empty results in row-major order and leaves nulls at row ends.